Nothing checks that the daily raid row in the lobby's points drop-down stays correct after the player takes the depravity temple's day reward. The two contents are separate, but the row could end up marked done just because the temple reward arrived, even with raid tickets still left. We want a regression test pinning the expected behaviour: with two of three daily raid tickets left, once the server confirms the temple's day reward, the drop-down shows the daily raid at "2/3" and not completed, and no exceptions are raised along the way.

The start tests drive the client from login to the lobby through `FromStart`. They can shape the incoming user data with `NextUserData`, push server packets with `Send`, and step frames with `PlayerLoop`. The lobby's `UILobbyUserInfo` form has a `Btn_HowPoint_Down` button that opens a grid of `UIContentsPoints` rows. Each row carries its `_eType`, a `_lbPointCount` label and a `_spCompelete` marker. I want a test that reaches that daily raid row after a `GS_DEPRAVITY_TEMPLE_BATTLE_END_REWARD_ACK` with `result` 0 and checks that the row still reflects the daily raid's own data.

The risk is a shared "done" marker being driven by the wrong content. The temple's reward answer takes the temple out of its play state, and the points list might treat that as a finished daily raid. So I set `DayRaidNum` to 2 and put `DayRaidUpdateTime` an hour ahead using `GetCorrectTimeTicks`. That way no refill can happen during the test and change the count. I send the reward and wait until `IsPlayState()` is false before opening the drop-down. This ensures the temple's answer has really been handled first.

There is a state trap. The logout path keeps the `m_NewDepravityTempleManager` instance, so other tests' temple state would leak into this one, and this test's state would leak back out. I swap in a fresh `NewDepravityTempleManager`, restore the old one in a `finally`, and call `FromStart.Reset()` there too. I also let the lobby run several hundred frames before sending, so its startup requests settle and do not overwrite the answer.

The test pins four things. The DailyRaid row exists; I search with `GetComponentsInChildren(true)` so inactive rows count too. Its label reads "2/3". Its complete sprite is inactive. `FromStart.Exceptions` is empty, with `Stages()` as the failure message.